Storm-event code fetches the storm event group support-element manager by the bare number 105, so readers must trust comments to know what it means and nothing ties all those uses together. Each call should name the storm event group type instead, so uses stay consistent.

In this file, both the method that sets up the undo action and PostSynchronization call DomainDataSet.SupportElementManager(105). A comment even explains that 105 is the storm event group type id. The same literal appears across the storm-event support, editor-model and application code, and other literals such as 106 and 113 appear elsewhere. A stray or mistyped number would compile and quietly fetch the wrong manager. I am replacing the literal with (int)SupportElementType.StormEventGroup. I am not adding a local constant in this class, because one shared named type gives every file the same source. The cast keeps the existing int-based SupportElementManager signature, so behaviour should not change as long as the enum member's value is 105. That value still needs a check where the enum is defined.

The other call sites that use 105, 106 and 113 get the same treatment with their matching members. The comment in this file that explains 105 also needs updating, since the name now explains the number itself. A test should pin down that SupportElementType.StormEventGroup equals 105, and that PostSynchronization still reads the "StormEventsCollection" field for a given group id.